In Carte3DfaceScript's ModifieFace, the texture offset for a card face is held in a variable called V2, which says nothing about what it holds. Give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

Today ModifieFace computes the position of the face rectangle inside the 32-card image. It starts from a base of (0.146, 0.102 + Offy1) and adds a step of 0.0711 times flipX horizontally and (0.18 + Offy2) times flipY vertically. It stores the result in a local called V2, then passes it to rend.material.SetTextureOffset for "_MainTex". The name V2 only repeats the type. The French comment above it already says what the value is, so the name should carry that meaning too.

I'm renaming the local to OffsetFace and updating its single use in the SetTextureOffset call. The arithmetic, the constants and the comments stay exactly as they are. This fits the other clean-up renames going in alongside it, such as Desccendu becoming Descendu. The variable is local to the method, so nothing outside the method can refer to it. No behaviour changes, so there is no new behaviour for a test to pin down. The check is that the script compiles and card faces still show the same region of the texture.